In the voucher editor, clearing the discount amount box (or leaving non-numeric text in either discount box) and then removing a line makes the totals refresh fail. The line removal and total update should still go through, with blank discount fields simply ignored.

UpdateSub_TotalText reads txtChietKhau and txtPhanTramCK with int.Parse and double.Parse before it refreshes txtTongSoLuong and txtTongCong. An empty or non-numeric box makes Parse throw. The throw comes before any total is written, so deleting a row from the grid leaves the totals stale and can interrupt the whole action. I switch both reads to TryParse. Each value is passed to GanChietKhau or GanPhanTramCK only when it parses; otherwise _nhapApm keeps whatever it last held. I prefer this to forcing a blank box to zero because it changes no stored value. Setting error-provider messages inside this method would also mix validation into a display refresh.

The test should fill two lines, clear the amount box, set the percent to 10 and delete the first row. It then checks that txtTongCong becomes 135 and that no error is put on txtPhanTramCK.